When the reception service rejects a submitted batch, the rejection is not recorded and does not show in the document list on the main screen. The user cannot see why a file was refused or where it went. The rejection reason and the moved file should be visible.

The flow I need to cover starts with `Principal.VerificarDiretorio`. It picks up XML files in the monitored folder for a licence and sends them. The documents then show in `dgvDocs` when the screen opens for that licence. Accepted documents probably already get a row. For a rejected batch the result is probably dropped, or only logged, so nothing reaches the grid. I want the rejection kept as a record, with the service's status description and the path the file was moved to. Then the grid can show it through `descricaoStatusEnvio` and `arquivoMovido`, the same way it shows other outcomes. I'll check whether the move target for rejected files is already computed or needs to be added.

For the test, I save a licence "123" and drop in a note issued for a different identifier, "98765432100". That should make the simulated service refuse the batch. After opening the screen, the first row must read "Identificação inválida". The `arquivoMovido` path must exist on disk and must contain an "/Item201/" segment, which pins down where rejected files land.